The supplier master data web methods still open their database connection through the old EHFleet connection-string helper. The rest of the services are being pointed at the SellaDor database. GetSupplierMasterData and GetSupplierList need to read from that same database, so supplier data stays consistent with vehicles, items and orders.

Right now GetSupplierMasterData and GetSupplierList pass GetEHFleetConnectionString() as the first argument to quadelio.Supplier.MasterData.GetMasterData and GetList. Their signatures, parameters and return types are fine. Only the source of the connection string is outdated. The vehicle, workshop item and workshop order services are moving to WebserviceConfiguration.GetSellaDorConnectionString(). If suppliers stay on the old helper, supplier numbers would probably be looked up in a different database from the one their related records come from.

I swap the connection-string argument in both methods and leave everything else alone. I could instead repoint GetEHFleetConnectionString itself, but that would hide the move behind a misleading name. Calling the named configuration accessor matches the other services. Once every caller has moved, I should check whether GetEHFleetConnectionString has any uses left and whether it can go. A test should confirm that both supplier methods hit the SellaDor database and that their responses keep the same shape for valid and invalid credentials.